The simulated device starts as if the game itself were not installed, and it cannot start offline. Tests must install the game's own package by hand and fake an offline launch mid-run. The device should already have the game installed at launch, and a `--network on|off` option should set connectivity from the first frame.

Right now the game's store identifier, "com.jaltedex.knockdownbottles", appears in the game code as a literal assigned to `moreGames.gameIdentifier` when the scenes are built. `Engine.Start` receives only the data folder and the assembly. So the engine cannot know which package to treat as installed, and a test that expects "No more games" has to install that package itself. I will pull the identifier into a public constant on `Scenes`. `Program` can then pass it to `Engine.Start`, and `CustomMoreGames` uses the same value, so the two cannot drift apart. Reading it back from the component would probably be too late, because the engine starts before any scene loads.

`Program` also gains a `--network` argument, passed into `Engine.Start`. It uses the same on/off parsing as the `network` command, so a bad value throws `FormatException` in both places. The `Play.Run` helper forwards a `network` option that defaults to "on". Tests should check two things. The all-installed case should pass without installing the game's own package. An offline launch should make no `[ads] request` and show no `LoadingCanvas`.